The Lua wrapper code is full of explicit casts that add noise, such as casting arrays to Array before pushing them and widening floats to double before pushing numbers. I want them tidied away, with Lua scripts seeing exactly the same values and userdata as before.

In CsvConfigWrap, the FindItems wrapper and the datas getter both cast their result to Array before calling ToLua.Push. The wrappers in TouchControllerWrap, SpineAnimWrap and CsvItemWrap do the same kind of thing with (double) before LuaDLL.lua_pushnumber. The float casts clearly do nothing, because float widens to double implicitly and lua_pushnumber takes a double. Dropping them leaves the pushed value the same, including the extra digits noted for 0.1f.

The array casts need more care. The comment on FindItems says the CsvItem[] is pushed as a single userdata, not turned into a Lua table, and that has to stay true. Passing CsvItem[] and string[][] directly changes which Push overload the compiler considers. So I still need to check ToLua's overload set and confirm that no more specific overload, for example a generic array or object[] version, would take these calls and change how they are pushed. If none does, the calls should still bind to the Array overload or one that behaves the same. A test should check that FindItems and datas still give Lua a userdata array of the same length and contents, and that the float getters return the same numbers.